The ranked leaderboard fetch crashes when a successful server response is not a ranked leaderboard response or carries no ranks, for example an empty leaderboard. The caller should still get its callback with whatever came back, so the leaderboard screen can handle an empty or missing result instead of the client throwing.

In the success branch I cast lResponse.selnorelResponse to GetRankedLeaderboardResponse with "as". I then pass lRankedResponse.Ranks straight into DescendingBubbleSortByRankID and loop over Ranks.Length to sort each rank's Entries. If the cast yields null, or the server leaves Ranks null, this throws a null reference before lCallback ever runs. The caller then hangs or crashes instead of getting a result. The comment above the cast also overstates the guarantee by claiming both Ranks and Entries are always non-null.

I want to wrap the rank sort and the per-rank entry sort in a check that lRankedResponse and its Ranks are both non-null. lCallback(lRankedResponse) stays outside that check, so it always fires, possibly with null. That is better than returning early or treating it as an error, since the callback already receives the response and can decide what an empty result means. I still assume each rank's Entries is non-null, and I will say so in the comment. Callers of this callback probably need a look to confirm they handle a null response or null Ranks. A test should feed a response with null Ranks and a non-ranked response type, and check that the callback is invoked without an exception.